The transducer fallback values still use the old naming for their display-name resources and unit keys. Their display names come from `Strings`, and their units are looked up through `GPPs`, with sound speed keyed as `GPPs.Soundspeed`. The material and fluid fallback code is moving to the consolidated `Localization` resource and the `GPP` unit keys, with sound speed spelled `GPP.SoundSpeed`. The transducer should follow so that all fallback values resolve names and units the same way. The wanted behaviour stays the same: each value keeps its name, its container, its setter and its unit category.

The transducer constructor builds six `TransmitterValue` instances: piezo angle, sound path length, sound speed max and min, edge offset, and tolerance. Each takes a display name from `Strings.TransducerFallback…` and a lambda that asks `m_UnitSelector.GetUnit` for a `GPPs` key. Angle maps to `GPPs.Angle`, the two lengths to `GPPs.Length`, and the two sound speeds to `GPPs.Soundspeed`. Tolerance is the exception. Its comment says it always builds a fixed "ns" unit through `new GPPUnit("ns", 1, 0, 0)` and does not use the selector. The neighbouring material, fluid and material-descriptor code is switching to `Localization.<Name>` and `GPP.<Key>`. If this file stays on the old identifiers it probably stops compiling, or at best resolves names through a different path than its siblings.

The fix is a rename in place. I change each `Strings.TransducerFallbackX` to `Localization.TransducerFallbackX` and keep the resource names. I map `GPPs.Angle` to `GPP.Angle`, `GPPs.Length` to `GPP.Length` and `GPPs.Soundspeed` to `GPP.SoundSpeed`, noting the capital S. The container getters, the setters, the trailing `false` arguments and the tolerance's fixed ns unit stay as they are. I could add a using alias so `Strings` maps to the new class. That would hide the inconsistency, though, and the other files replace the names directly, so I do the same.

The namespace is a catch. This file lives in `LordeNo.Logic`. OtherMaterial now has to write `LordeNo.Localization.UI.UI…` for the tooltip, probably because a bare `Localization` there means something else. I need to check that `Localization` here binds to the class that exposes the transducer fallback strings, and that the `TransducerFallback*` entries exist on it. I should also confirm that `GPP` defines `Angle`, `Length` and `SoundSpeed`. A test should build the transducer and check each value's display name and unit: angle units for the angle, length units for path length and edge offset, sound-speed units for max and min, and ns for tolerance.